Each time trailer mode restarts its randomising loops, the car-randomising loop from the previous start keeps running while a new one is started beside it. Repeated starts stack car loops, so the car gets re-dressed more often than the configured interval intends. A restart should leave exactly one car loop and one environment loop running.

Right now the method stops whatever coroutine trailerRandomiseIe points at, then starts two loops through CustUtils.RepeatIntervalTilCondition. The car loop runs on trailerCarRandomiseInterval and calls RandomiseCar(GetNextColorScheme()). The environment loop runs on trailerEnvironmentCycleInterval and calls HtrEnvironment's TransitionToNext. Both are assigned to trailerRandomiseIe, and the environment one is assigned second, so after the call the field holds only the environment loop. On the next call only that loop is stopped and the car loop is orphaned. The existing comment even says so. Every further call adds another car loop with no handle left to stop it.

The simplest fix is to give the car loop its own field, trailerCarRandomiseIe, and stop each field before starting its loop. I could use StopAllCoroutines instead, but I would rather not stop unrelated coroutines this component may run, so separate handles are the narrower change. The null checks cover the first call. The stale comment needs rewriting. A test should call the start method twice and check that the car is randomised once per car interval and not twice.